When a document article grid item is duplicated with the copy constructor of gsGridViewItemArticuloDocumento, the copy loses its image and its active flag, so it can show without its picture or in the wrong active state. Copies should keep both, matching the source.

The copy constructor of gsGridViewItemArticuloDocumento first chains to this() and then copies a set of shared grid-item fields: itemRender, itemSelectable, itemSelected (read through org.ItemSelected), Row, and the others just above them. It then forces prepared to false. Its summary says image, favourite, sub-item, on-document and unit values all start at their defaults. So itemImage and itemActive always take whatever this() gives them, and any copy whose source has a non-default image or active flag looks different from its source. I will copy org.itemImage and org.itemActive directly, next to the other shared fields. Favourite, sub-item, on-document and unit stay at their defaults on purpose, and prepared stays false.

The image is probably a reference, so both items will share one image object. That looks fine for display, but I still need to check whether anything changes the image in place. The summary comment has to be updated so it no longer lists the image among the defaulted values and says the active flag is copied. A test should build a source item with a non-default image and active flag, copy it, and check that both values match. It should also check that favourite and the other defaulted fields still reset, and that prepared is false.